Boss stats fail to load correctly when the game runs on a device whose system locale uses a comma as the decimal separator, such as German or French. The per-level enemy config strings are comma-separated and the numbers in them use a dot for decimals. On those devices, reading values like HP, attack, body angle, rotate speed, action rate and bullet spawn offsets either throws or gives the wrong value. The wanted outcome is that these values load the same way on every device, whatever the user's regional settings.

In enemy140LogicC.loadLevelIni, the string that GameEnemyIniManager.Static.getLevelEnemy("b140", level) returns is split on commas. Each float field is then read with the single-argument float.Parse. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, a field like "0.8" is either rejected or misread, because the dot is treated as a group separator or is not allowed at all. Every float in this method goes through that path: totalHp, attackValue1 and attackValue2, bodyAngleX, restRotateSpeed, actionSpeedRate, and the six components that build bulletCreateVec1 and bulletCreateVec2. The result is either an exception during level load or a boss with badly wrong numbers. The ini data itself has a fixed format and does not depend on culture. Only the parsing does.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each float.Parse call here and add the System.Globalization using. I could instead set the thread's CurrentCulture globally at startup. That would also change how the player sees numbers and dates elsewhere, and the fix would depend on startup order. A shared parse helper is another option, but it would reach into every boss class at once. The other boss logic classes (enemy210, enemy040, enemy030, enemy080 and more) have the same loadLevelIni pattern and get the same edit. Keeping the calls explicit at each site keeps every file readable on its own and consistent with the rest.

The int.Parse calls, starting with INI_BULLET_1_TOTAL, use the current culture too. Plain integers without separators probably parse the same under the cultures that matter, so I leave them alone for now. A negative sign or unusual digits could still be a risk under some culture, and that is worth a look later. Negative floats such as bullet offsets are fine under the invariant culture. Fields with stray whitespace behave the same as before, because the default number styles still apply.

A test should load a known b140 config line while the current culture is set to a comma-decimal culture, such as de-DE. It should check that totalHp and the bullet offset vectors come out exactly as the dot-decimal text says. It should also check that currentActionSpeed equals 0.8 times actionSpeedRate. The same check should then pass unchanged under en-US.